When FullGrid is set to true before the list control loads, switching it off later does not bring the grid back to its normal size. The grid stays wide and keeps covering the buttons. Turning FullGrid off should always restore the grid's size from before it was widened.

Right now UC_List_Load stores grcGridControl.Size in vrcGridControlSize every time it runs. The FullGrid setter widens the grid to this.Size.Width - 8 when the value is true, and when the value is false it restores vrcGridControlSize. The trouble is the order of events. If FullGrid is switched on before Load runs, which probably happens when it is set from the designer or by a form while the control is being built, then Load stores the size of the grid that is already widened. Switching FullGrid off later just puts that wide size back, so the buttons stay covered.

My fix is for the setter to store the current size just before it widens the grid. Load then takes the size only when vrcFullGrid is false. This way the saved size always belongs to the grid as it was before widening, no matter which happens first. I could have dropped the capture in Load altogether. I am keeping it so the control still has a valid restore size when FullGrid is never turned on.

One edge case is setting true twice. That would overwrite the saved size with the already-wide size. I should check whether the setter skips a value that has not changed. A test should set FullGrid to true before Load, then set it to false, and check that the grid gets back its original width and height.